When credentialed agents have no screen size set, WorkService falls back to a width of 1920 and a height of 1080 written inline as literals. The default agent resolution should come from one shared, named source. That way it stays consistent with the rest of the agent handling and is easy to change in one place.

In WorkService, the branch that fills in credentials for a detailed agent decrypts the password. It then sets ScreenWidth and ScreenHeight on complexObject from agent.Detailed when those values are present, and otherwise uses the bare numbers 1920 and 1080. The comment above the two screen-size assignments states that intent, but the numbers themselves are magic values. Other code that needs a default resolution would probably repeat them and could drift apart. Since no other code file changes here, I expect an AgentConstants class to already exist. I still need to check that it exposes ScreenWidth and ScreenHeight with exactly 1920 and 1080, because otherwise behavior shifts without notice.

I'm keeping the HasValue ternaries as they are and only swapping the fallback operands, so the logic itself doesn't change. Null-coalescing would be tidier, but it isn't what this task is about. A test should pin down two things. A credentialed agent with null ScreenWidth and ScreenHeight should get the constants' values. An agent with explicit sizes should keep its own values.